The game now opens on a main menu, and the player has to press Play to get into a level. The tests for the level bar, stars, rewards, fever and quests still act as if the game started straight in a level. They should go through the menu like a returning player who has already finished the tutorials, so they keep testing real play.

The tests in this file click StartButton and then read LevelBarFill, LevelBarCurrent and LevelBarNext, or drag zones and check stars. With a main menu in front, that first click probably no longer reaches the level. The test also has to get past the tutorials, because a fresh install would otherwise land the player in a tutorial flow and not in level 1. So each test should first act as a player who has finished the tutorials and presses Play.

The shared test base gets a helper, Play(), which sets GlobalBool.TUTO and GlobalBool.FILL_UI_TUTO to true and then clicks PlayButton. Every suite calls it. I'd rather have one helper than repeat the flag setup in each test. I call it in each test rather than inside Restart, so that tests which check the loading screen or the menu itself still see the state before Play. The first test should still show the level bar at 0 and "1"/"2" right after start, so nothing about the HUD changes once the menu is passed.